In the vehicle menu, the flag that decides whether the right-arrow button appears is named the opposite of what it means: it becomes true when a later vehicle is unlocked. The upgrade purchase code also keeps a redundant local copy of the current vehicle index. Both should read clearly, with no change in behaviour.

When the menu decides whether to show BTN_Right, it loops from CurrentVehicle + 1 up to VehiclesOnScene.Length. It sets a boolean to true if PlayerPrefs has a "vehicle_open_" key for any of those indices, and shows the button when that flag is true. The flag is called isNotOpenNextVehicle, which says the reverse of what it holds, so anyone reading the branch would think the logic is inverted. I'm renaming it to isOpenNextVehicle and leaving the loop, the key format and the condition alone. That keeps the behaviour identical while the name now matches the value.

In the upgrade purchase path, cveh is only a copy of CurrentVehicle used once to build the "vehicle_X_upgrade_Y" key. Nothing runs between the copy and the SetFloat call, so CurrentVehicle cannot change; UpdateMoney runs before the copy is taken. So I'm using CurrentVehicle directly in the key. The stored value is still a float, as the comment about GetFloat readers requires. This is a pure refactor. A check only needs to confirm that the right button still appears when a later vehicle is unlocked, and that upgrades still save under the same key.